When a price comparison finishes, the status bar says "价格比对完成。" but shows it with the blue running dot, as if work were still going on. The completion message should show the green check like other finished states, while error messages keep priority and show red. Separately, right-clicking the "上次" (last analysis) label should not start a new comparison run; only a left click should re-run it, so the right button stays free for opening the report.

SetStatus picks an icon and colour by testing keywords in a fixed order: error words first, then the running words "正在", "处理" and "比对", then the done words "完成", the exact "就绪", and "已取消". "价格比对完成。" contains "比对", so it matches the running branch before the done check is reached and gets "●" in StatusRunning. The fix is to check for done before running. Errors stay first, so "正在处理：…失败" is still red. I also update the comment above the chain so it states the new order and gives the completion message as an example. Making the running keywords narrower would be brittle, since any message that mentions "比对" or "处理" and also says it finished would have the same problem. Checking done first handles all of them. The trade-off is that a running message containing "完成" would now show green, which seems unlikely.

OnLastAnalysisClick is an EventArgs handler, probably attached to Click. When the event carries MouseEventArgs for a non-left button, I return early so right-clicks don't re-run the analysis. The right-click report opening is meant to be in a MouseClick handler; whether that handler exists still needs a look. Plain EventArgs, for example from a keyboard activation, still falls through and runs, and the doc comment should say left click.

Tests should pin that "价格比对完成。" shows "✓" in green, that a message with both "比对" and "失败" shows red, that "正在比对" still shows "●", and that a right click doesn't start a run.